Several small faults in the main form need fixing. Opening the form can prompt about the action radio buttons even though the stored action was already accepted. In drive-to-local mode, typing a destination shorter than three characters, such as "E:", crashes instead of meaning the drive root. After an action finishes, locked mode gets every button back, not just the configured action's buttons as at startup. Loading a configuration while the file estimate is still running throws. The paint code also leaves its pens undisposed. Each should behave quietly and consistently.

When the form is set up, the action radio buttons are checked according to Settings.current.actionType. Setting Checked raises the radio button handlers, which compare against prevRadioButton and prompt when the new value differs from the last accepted one. Nothing sets prevRadioButton to the stored action before the Checked assignment, so restoring a saved action can look like a fresh user choice and prompt. I will set prevRadioButton to the matching button in each case, just before checking it. A stored action counts as accepted, so the handler should see no change. I will also update the comment above the switch to say this.

For the drive-to-local destination, the code replaces the first three characters of the typed path with Settings.AppDrive() through Substring(3). The comment already admits that this throws ArgumentOutOfRangeException on text shorter than three characters. Clamping the start index with Math.Min(3, length) removes the throw. I also want "E:" or "E:\" to mean the drive root with exactly one trailing backslash. So I will apply FileUtils.StripLastSlash to the combined AppDrive() plus remainder, then add one "\\". The comment's own example suggests AppDrive() ends with a backslash. If so, an empty remainder gives the root and not a doubled slash. That is probably true, but I still need to confirm what AppDrive() returns.

EnableButtons currently switches Backup, Restore, Save Config, Sync and Load Config back on unconditionally. That undoes the restricted layout that locked mode sets up at startup. The flag is read from Settings.current.allowUserToEnter_ADVANCED_MODE. Its name reads oddly for "locked", and I am unclear on the naming, but I will follow the meaning the startup code gives it. In locked mode only the button for the configured action returns, and Save Config and Load Config stay off. Sync additionally follows radioButtonSyncAuto.Enabled, so it never comes back where its radio button is disabled. Quit stays enabled and Stop stays disabled, as before. I should check the startup code to make sure these conditions match it exactly.

In buttonLoadConfig_Click, the form is refreshed and the estimate restarted with RunWorkerAsync even when the dialog is cancelled. If backgroundWorkerAddFiles is still busy, that call throws InvalidOperationException. Other actions first cancel a running estimate by looping on IsBusy, calling CancelAsync and pumping Application.DoEvents. I will use that same loop here, not add a new mechanism. Skipping the restart would leave stale counts after a new configuration, so cancelling and restarting is the right choice.

The paint handler creates two Pens and never disposes them. I will dispose each one after its DrawLine. A using block would do the same job, but since the variable is reassigned, disposing inline is the smallest fix.

Tests should cover the load-config path with an estimate already running. Hold the worker, cancel the file dialog, click the button, and assert that no exception occurs and that the files label ends up as "Number of files: 1". They should also check that loading a saved configuration keeps its archive folder and raises no message boxes. For the destination, a test should cover "E:" giving the root. For EnableButtons, one should cover locked mode after an action.